Two local names in the canvas code are unclear. The parameter of GetParentTabControl is called `wind`, even though it takes any FrameworkElement. In the save routine, the encoder taken from `_fileImageInfo` is held in `be`. Readers have to stop and work out what each one means. Both should get descriptive names, with no change in behavior.

GetParentTabControl walks up through each element's Parent, looking for a TabItem or TabControl. Its parameter is `wind`, which suggests a window. But it is typed as FrameworkElement, and the recursion passes intermediate parents into it. I'll rename it `element`. That matches the type and how it's used, and "element" is already the word the summary comment around it works with. In the save path, `var be = _fileImageInfo.Encoder` then calls `be.Save(this, fs)`. `be` reads like a verb or a bit of leftover shorthand, so `encoder` is clearer.

These are pure renames of a parameter and a local, so only a named-argument call could observe them from outside the methods. Callers pass the argument by position, probably everywhere, but I'll do a quick search for any named-argument call `wind:` before renaming. I also need to update every use inside the method bodies. No test is needed beyond building and confirming that save and tab lookup behave as before.